Several logger tests in the CalroVan test suite open the newest data set with delete and then read its analogue header by repeating the same block of locals and asserts inline. The repetition clutters the tests and makes it easy for them to drift apart. I'd like that open-and-read-header step shared, so each test only states the header values it cares about. Test behaviour should stay exactly the same.

Right now a test that waits for a logging run to finish declares a RetrieveDataType local and asserts that RetrieveLastDataSetWithDelete_Open succeeds. It then declares DateTime and string locals it never checks, only so it can call RetrieveDataSet_GetAnalogueInfo and assert its result. After that it compares channels, samples and interval, then closes the set. The unused t0 and description locals are noise, and the same sequence probably appears in other tests that read sets back. I'll move it into a small static helper class next to the test class. Its method takes the InterfaceEasySense and returns channels, samples, hasPre, pre and interval through out parameters. The helper keeps both Assert.True calls, so a failure to open or to read the header still fails the test at the same point.

I'm deliberately leaving RetrieveDataSet_Close in the caller. Some tests may want to read samples or check more before closing, so the helper should only cover opening and reading the header. Other call sites with the same pattern still need a look to switch them over. There is nothing new to test; the existing assertions on channels, samples and interval, and on the set count after close, must keep passing unchanged.